The interop test adapter for readable managed streams calls helpers with opaque names: it casts to msclr.xk and calls Module1.czx. Readers cannot tell what the adapter initializes or tears down. The test code should name the stream GC root and the adapter destroy step by what they do.

Right now the Adapter constructor casts memory + 4 to msclr.xk* and passes it to Module1.StreamRootInit and then to StreamRootAssign with the stream. Dispose calls Module1.czx(Self) before Marshal.FreeHGlobal(memory). The method names StreamRootInit and StreamRootAssign already explain the purpose, but the type xk and the destroy call czx tell the reader nothing. In Module1 and the other tests, types are being renamed the same way, for example msclr.ObjectsCacheGcRoot and msclr.TracerGcRoot. So I rename xk to StreamGcRoot and czx to StreamAdapterDestroy. That matches the existing pattern, and I don't keep aliases alongside the new names.

This is a rename only. The offsets, the order of calls and the freeing of memory all stay the same. The declarations in Module1 and every other caller of xk or czx must be renamed together, or the build breaks. A search for leftover uses is still needed. I add no new test. The existing adapter tests must still compile and pass, which shows that construction and disposal behave as before.